The version-6 spatial catalog can hold only one curved track line. Guidance data from a field can have several curves, and anything past the first cannot be carried through the catalog's import, export, copy or delete. The catalog should store any number of curved track lines and offer them as a list that can be read and written, as AB lines and circle tracks already are. Existing callers of the single curved-track property must keep working. The catalog also needs to move into the reorganised data-model namespace and follow the renamed model utilities, as the version-7 catalog does.

Today `SpatialCatalog6` keeps one `CurvedTrackLineType` in `_SpatialItems._CurvedTrackLine`. The `CurvedTrackLine` property reads that field directly. Its setter runs the guidance-data write check, calls `EnsureSpatialItems`, and stores `CurvedTrackLineType.Copy(value)`, or null when the value is null. Everything downstream assumes that single object. `SetReferences` and `ValidateReferences` call it once. `DoCopy`, `DoExport`, `DoImport`, the associated-files query and `DeleteSpatialItems` each pass `CurvedTrackLine` to a singular helper: `CopySpatialItem`, `ExportSpatialLayer`, `ImportSpatialLayer`, `GetAssociatedFiles` and `DeleteSpatialItem`. Because the serialized field holds one element, any further curves are lost.

The fix is to make the serialized field an array of `CurvedTrackLineType` and to expose a new `CurvedTrackLines` list. It gets the same category, `XmlIgnore` and a collection type converter, matching what `SpatialCatalog7` gets. The getter builds a list from the array with `ModelUtil.CreateList`, or returns an empty list when `_SpatialItems` is null. The setter runs the write check, rejects null through `VerifyNotNull`, ensures the spatial items exist, and hands the list to `SpatialCatalog6Converter.GetConverter(CurrentDisplayInfo).CopyToArray`. `ABLines` and `CircleTracks` are different: they keep the caller's list by reference and copy it into serialized form only in `SetModelData`. I could have followed that pattern. I use the converter instead because the version-7 catalog does, because it keeps the curves in serialized form at once, and because the layer import and export operate on that stored array.

I keep the singular `CurvedTrackLine` for existing callers. Its getter returns null unless the array is non-null and has at least one element, and otherwise returns element 0. Its setter replaces the whole array with a one-element array built by `CurvedTrackLineType.Create(value)`, or sets the array to null when the value is null. The write check still runs before `EnsureSpatialItems`, so a refused write leaves the stored curves as they were. The property still stores a copy, so later edits to the caller's object do not reach the catalog. One consequence needs care: assigning the single property throws away every other curve. Likewise, an empty array and a null array both make the singular getter return null.

Everything that touched the single curve now loops or uses the plural helpers. `SetReferences` and `ValidateReferences` iterate the array, and validation still returns false on the first failure. Copy, export, import, associated files and delete move to `CopySpatialItems`, `ExportSpatialLayers`, `ImportSpatialLayers`, `DeleteSpatialItems` and a `GetAssociatedFiles` overload that takes a list. I need to confirm those list-taking helpers exist on the base class. The ordering comments still hold. The base import runs before the layer import, so `CurvedTrackLines` reads freshly loaded data, and the base export runs before the layer export.

The namespace moves to `RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common`. The `RCDFileSchemaVersion` alias and the using directives follow it, and the `RallaRia.GISGeneral.Lib` imports are dropped. Utility calls move to their new names: `ThrowIfWriteGuidanceDataRestricted`, `VerifyNotNull`, `ModelUtil.CopyToArray`, and `ABLineType.Create`/`CircleType.Create` in place of `Copy`. `TargetStreamType.GlobalStream` becomes `TargetStreamType.Global`. Renaming `AssertNullOrObjectReference` to `VerifyNotNull` on `ABLines` and `CircleTracks` probably makes those setters reject null, which is worth checking. Anything that still references the old namespace or reads `_CurvedTrackLine` as a single object has to be updated as well.

Tests should pin these behaviours:
- Writing several curves through the list and reading them back keeps the count and order.
- The singular getter returns the first curve, and returns null for a null or empty array.
- Setting the singular property leaves exactly one stored curve, and setting it to null clears all curves.
- The list getter returns an empty list, not null, before any spatial items exist.
- A null list is refused.
- Export, import and copy round-trip more than one curve.
- `ValidateReferences` fails when any curve fails, not only the first.